Product names on the printed menu sheet can come out in the wrong place or all bunched at the top. The page is laid out in inches, and some GDI+ versions do not scale text positions given in inches. Every name should print beside its own row.

Right now the print handler draws each row's ButtonNames entry with DrawString while the page unit is Inch, putting it at x 0 and y fOffsetHeight. The rules around each row are also in inches, with the bottom rule at row top + 0.55. On some GDI+ versions the text origin is not scaled from inches, so the name lands near the page origin instead of inside its row. Converting all the drawing to another unit would touch every rule and offset that works today. I would rather switch PageUnit to Display only around the DrawString call. In Display units for printing, one unit is a hundredth of an inch, so I pass fOffsetHeight * 100 and leave x at 0. Then I set PageUnit back to Inch so the rules that follow stay correct.

Three things still need a look. First, whether the font size behaves the same under Display, since objFont is built earlier. Second, whether objStringFormat has any layout that depends on units. Third, whether the earlier drawing really leaves the page in Inch. A test should check that the nth name's y matches its row's top rule once both are scaled to the same units, and that the rules after the text are still drawn in inches.